The saved session only records whether the app talks to a test server or not. That is a yes/no flag, and it can't tell apart the several API servers we can point at. Persist which API server is actually in use, so that a restored session reconnects to the same server. Also fix the gender fallback in the FLEP account update so it compiles cleanly against the int-typed gender.

Right now the FLEP flow writes the session record with TestServer = HttpServiceUtils.IsTestServer. That loses information when there are more than two possible targets. The other view model that saves the session has the same problem. I'm switching both to store the current server selection as an integer taken from HttpServiceUtils.CurrentApiServer, in a TargetServer field. The session model and the storage layer probably need the matching field, and whatever reads the session back needs a look so it maps the int to the server enum. Storing the enum as an int avoids enum serialization issues in the DB.

DataService.Me.Gender is a nullable int. The existing ?? fallback mixes an int? with a Gender enum value, so I cast Undeclared to int before it gets cast back to Gender. A test should check two things: a null gender sends Undeclared, and the saved session round-trips the selected server, including any non-test, non-production choice.